Logging out does nothing when the token safe holds only one token, for example an access token without a refresh token. The stored token is never revoked, and it is never cleared locally either. Logout should revoke whichever tokens are present and treat a missing token as already revoked. That way a half-filled token safe can still be cleaned up.

Right now the logout path reads both tokens from TokenSafe and only acts when both are non-empty. When only one is stored, the whole block is skipped. The remaining token is never sent to RequestHandler for revocation, and the follow-up logout and local deletion never run. The user is left stuck with a stale token that retrying cannot remove. I want the outer guard to require at least one token instead of both. Each revocation result should count as true when its token is empty, and the real revoke call should only be made for a token that exists. Short-circuiting with String.IsNullOrEmpty before the call also means I never pass an empty value to RevokeAccessToken or RevokeRefreshToken. The existing rule stays as it is: logout and deletion only happen when every stored token has been revoked, so a failed call still keeps the tokens for another attempt.

When both tokens are empty, nothing happens, as before. Tests should cover four cases: only an access token present, only a refresh token present, both present with one revoke failing so nothing is deleted, and neither present so no request is made. The comments need rewording to match.